In a code template, a select variable whose XPath points at an element, such as one reading the table name, gives nothing when a parameter extension like FirstLetterToLower is applied to it. For example, a template that defines a variable as the table name element and then asks for the table name with its first letter lowered gets an empty string, when it should get "person" for table "Person". Variables that point at attributes already work. Element-based select variables should yield their text, so templates can transform the table name the same way they transform field names.

When a parameter extension refers to a select variable, the code runs that variable's XPath against preDoc, the document being built, and takes the matching node's Value. For an attribute node, Value is the attribute text, which is why field-level cases like @FirstLetterToLower[@Name] work. For an element such as table/name, Value is null in System.Xml. So rs is set to null, nothing is transformed, and the template prints nothing where the lowered table name belongs.

The fix is to read InnerText instead of Value. InnerText returns the same string as Value for an attribute, so the attribute path keeps its behaviour. For an element it gives the concatenated text content, which is what the table name element holds. I could branch on NodeType and special-case elements, but InnerText covers both kinds with one read and is less code to keep. One edge case is an element with child elements, whose text would be concatenated. For a name element that holds only text this is fine. The existing comment still applies: the XPath sees only what preDoc holds when the parameter is evaluated. I'll add a sentence saying that an element gives its text.

For the test, I'm extending the code-template entity template with a select variable Table reading table/name. The class line gets an extra value-of that applies FirstLetterToLower through schema/@FirstLetterToLower[$Table]. The expected output becomes "class Person/person:". The rest of the line stays as it was, which shows that the attribute-based field transforms still work alongside the element-based one.